On Mono, the cached list of time zones built from the system does not include the machine's local zone when that zone is Etc/UTC. The local zone is used as the default, so it must always appear in the list, once, in its sorted place.

Right now InitializeHardCodedListCached fills TimeZones from TimeZoneInfo.GetSystemTimeZones() only on the first call, when the property is null. It sorts the zones by BaseUtcOffset, then by Id, and wraps each one in a WindowsTimeZone. Under Mono, GetSystemTimeZones leaves out Etc/UTC. When TimeZoneInfo.Local is Etc/UTC, the default zone is therefore missing from the list. Any lookup or selection that expects the default to be present probably fails or falls back.

I'll append TimeZoneInfo.Local to the system zones before sorting, then deduplicate by Id with GroupBy and First. On platforms that already include the local zone, this keeps the system entry and no duplicate appears. Putting it before OrderBy places the local zone in the normal sorted position, not at the end. I'll update the summary comment to explain why the local zone is added. A test should check that TimeZones contains an entry with TimeZoneInfo.Local's Id exactly once and that the list stays ordered.